Doc comments on the service interfaces cite internal planning material, such as "Module 8.5 §11", "Module 8.5 §3.2", "Bengali Rule #13" and a named spec file. A reader of the code cannot follow these pointers, and they go stale. Remove these references so each summary stands on its own, and keep the behavioural description intact.

In IAccountMailer, two summaries carry section tags. SendDesktopLicenseAsync says "(Module 8.5 §11)" and the T-minus renewal heads-up says "(Module 8.5 §3.2)". Neither tag explains anything. The rest of each summary already says what matters: the seat-1 offline licence goes to the operator and each member e-mail, the product picks the install copy, and daysLeft is a 7/3/1 bucket rather than an exact count. So I drop only the parenthetical citations and keep the sentences grammatical. The cross-reference to RenewalReminderJobs stays, because that is a real code identifier a reader can navigate to.

The same cleanup runs across other interfaces: the Web Push transport, the SMS relay, packs, purchases, purchase returns and parties. It should be one consistent sweep, not a one-off. I leave in place the references that name something in the code. The cref to ISalesService.CancelAsync stays, and so does the Module 8.1 mention that sits beside the tenant's PublicLinksSettings sub-document. No runtime behaviour changes, so there is nothing to test beyond the build still compiling the XML docs cleanly.